The certificate-loading method in this form is hard to read. Its local variables carry meaningless names: the success result is `flag`, the data row being filled is `row2`, and the certificate subject string is `source`. Someone reading the code that builds the certificate table has to work out what each one holds. Elsewhere in the file, a length comparison uses a `1L` literal where a plain `1` would do. I want the names to say what they hold and the literal tidied up, with no change at all to behaviour, messages or the table contents.

`LoadCertsFromStore` opens a `CertStoreHelper` and reads the selected store. It returns false if the read fails or the store holds no certificates, and the comment notes that callers close the form in that case. Otherwise it fills `this.dt` through `Utils.GetCertTable`, adds a placeholder row with Id -1 and empty strings, then adds one row per certificate. Each row holds the CN as display name, the serial number, the subject split into one RDN per line, the validity range in UTC with "(GMT)" suffixes, and the issuer. At the end it binds the combo box and selects index 0. The logic is fine. The problem is only the names.

`flag` says nothing about what the boolean means. It is the method's return value, so I'll call it `result`. `row2` suggests a `row1` somewhere, but there is only one row variable, reused for the placeholder and for every certificate row, so plain `row` fits. `source` is the subject string taken from each certificate. It gets passed by ref into `Utils.GetValueFromString` to pull out the CN, then has ", " replaced with line breaks for the Subject column. `certSubject` describes it better than `source`.

I could go further and restructure the method: declare the row inside the loop, drop the `row = null` line, or fetch `GetCertificate(index)` once per iteration and stop calling it repeatedly. The code invites that. I'm leaving it alone because the task is a pure rename. Changing the call pattern or variable scope could subtly affect behaviour, for example if `GetCertificate` has side effects, and that still needs a look before anyone touches it. `certSubject` stays declared outside the loop and still starts as null, as `source` did. Since it is passed by ref, I keep it a local variable of the same type so the ref call compiles unchanged. Whatever `GetValueFromString` does to it, the later `Replace` still operates on the same variable as before.

Separately, `outFileLength < 1L` in the output-length check becomes `outFileLength < 1`. If `outFileLength` is a long, the int literal is implicitly widened and the comparison is identical. If it is an int, the `L` was only forcing a widened comparison with the same outcome. Either way, every value less than one still takes that branch.

Other places need renaming only where these locals are used. They are all method-local, so nothing outside `LoadCertsFromStore` refers to them and no other file needs to change. The comments about the placeholder row and the `SelectedIndex - 1` offset still hold as written. I'll make sure every occurrence of `row2`, `source` and `flag` inside the method is renamed so none is left behind. Any missed one would fail to compile rather than misbehave, so the build itself catches it.

A test should confirm the behaviour is unchanged. An empty store returns false and shows the localized message. A populated store produces a table with the placeholder row first, then one row per certificate with Ids 0 to N-1. Display names should be the CN values, the Subject column should have RDNs on separate lines, and the validity text should end in "(GMT)". The zero-length output case should still be handled by the `< 1` branch.